Several menu item fields in the IntraWeb Studio main form have meaningless names such as aej, acm and b023ae8577062ee1. That makes the form's setup code and popup handlers hard to read and maintain. The fields should get descriptive names that say which command each one is.

In the form initialization, after the image lists are set, a group of menu items is hidden: acn, aej, afi, acm, the external edit and view items, and a few hex-named fields, plus tbbForm. Nothing in the code says which command aej, acm or b023ae8577062ee1 stands for. The popup handlers miEditMenu_Popup, miServer_Popup and menuFile_Popup have the same problem with names like abs, abd and aea. I am pinning down each field's meaning from its menu text and handler, then renaming it: aej becomes miRestartServer, acm becomes miNewDataFile, and b023ae8577062ee1 becomes miReplaceTemplate.

This is a rename only. Visibility, enabling and conditions must not change. Because these are fields, each rename has to be applied to the declaration, the designer initialization and every reference across the partial class files. miReplaceTemplate, for example, is also enabled in miServer_Popup. Some names here, such as acn, afi and eed4048bb8f21a4f, stay as they are for now, because I haven't confirmed what they are. A build catches any missed reference. A quick check that the Edit, Server and File menus still enable and hide the same items confirms nothing shifted.